Several test classes each carry their own private copy of the same helpers. One reads a screen text from a language file. One pulls a "PATH: value" line out of the game's printed output. Another writes a save into a player folder before a start, and one test still builds playerprefs.json by hand as a concatenated JSON string. The copies have already drifted apart: one trims values and another does not, and one matches `.*` while another matches `[^\n]*`. We want a single shared way to read output, texts and saves, so that the tests agree with each other and new tests stay short.

This test class defines its own Text, which loads the language XML and finds the "pantalla" element with the matching screen id and the "t" element with the matching text id. It also has Value, a regex that grabs what follows "path: " up to the line end. Fighter writes playerprefs.json as a hand-built string holding WORLD_LEVEL, WORLD_SUB_LEVEL, HIGHEST_ZONE and CAPTAIN_LEVEL as int entries. Another class already has a Pref that deserializes the existing file as a dictionary, sets the key and serializes it again. I want that code in one place, the Play class, as public statics. Each test file can then import it with `using static Game.Tests.Play` and drop its private copies.

Here, En keeps calling Text("english", …), which now resolves to Play.Text and behaves as the local copy did. Value loses its local version; the shared one takes an optional nth argument and indexes into every match. When a path is missing, the old version returned an empty string, while the shared one probably throws. That seems acceptable in a test, since the failure points at the missing path. Fighter turns into four Pref calls. Each call after the first rereads and rewrites the file, but the resulting keys, types and values match the old string. Because `Pref` goes through a dictionary, key order may differ, which JSON readers ignore.

The other classes need the same treatment. The class that splits off "\\n" wraps Play.Text. The class whose All trims values and matched `.*` now shares the `[^\n]*` form. Its Saved routine should build its prefs through Pref and Obscured. The existing tests are what must pin this down: the fighter's level and the texts must still come out the same.